Copying and pasting a selection under Mono on Linux does not work properly. When a copy includes a metafile, the clipboard owner can crash when another program asks for the data. A metafile converted to a bitmap also comes out at a wrong size. The goal is for copy, cut and paste to behave under Mono the way they do on Windows, without changing Windows behaviour.

When copying, the code puts each Metafile object on the data object as "EnhancedMetafile", and it also offers it as CF_ENHMETAFILE further down. Mono's clipboard saves every object for each program that requests its format. libgdiplus cannot save a metafile, and the exception it throws ends the owner. So under Mono (detected by Type.GetType("Mono.Runtime") being non-null) I skip the "EnhancedMetafile" SetData and let the metafile go only as CF_ENHMETAFILE. I make it a runtime check, not a removal, so that Windows keeps both formats.

The bitmap conversion scales by resolution * mf.Width / mf.HorizontalResolution, and the same for the height. On libgdiplus a recorded metafile's resolution is left unset and can hold any value, so the size comes out as garbage. Windows reports the reference device's resolution, which for these copied metafiles is the screen. Under Mono I therefore divide by g.DpiX and g.DpiY instead. Paste also needs the custom selection format marked serializable so X11 can read it from another process, and that change belongs elsewhere. A test should check that cutting a stroke on one page and pasting it onto another adds that stroke and selects it.